The per-table calculation flag is set from DKIHON_T_1_1_2 using the bare numbers 1 and 2. Nothing in the code says what these values mean, so readers have to guess. Replace them with the named calculation-flag values the project already defines, so the intent is clear and the code stays in step if those values change.

Right now checkEqual for the YZRIUK1 table and s_CheckEqual for the TAISYK1 table are each computed once from D["DKIHON_T_1_1_2"].I. They become (byte)1 when it equals 0 and (byte)2 otherwise, and every row's A_ flag then gets that value. The SIYORY1 code computes cellAttribute the same way. The numbers are meant to be calculation states, and DKControl.KeiSanFlg already names them. In this mapping, KeisanSinai should be the state for 0 and Keisanzumi the one for anything else. I will cast the enum members to byte instead of defining new local constants, because a second definition could drift from the enum.

This should not change behaviour, but only if KeisanSinai really has the value 1 and Keisanzumi the value 2. I need to check that before relying on it. The casts keep the byte type the flag assignments expect. The SIYORY1 file gets the same edit so all three tables stay consistent. A test should confirm that the flag written is 1 when DKIHON_T_1_1_2 is 0, and 2 for another value such as 1, in each affected table.